At home, the wife's favour dialogue can fail when its Next button starts hidden: the "Accept" label is not found, and the dialogue may throw instead of opening. Also, the house rotates through only three favours, so the grocery store and restaurant tasks never come up. All five should come in turn.

When the wife's dialogue opens, the HUD looks up the Text under DialogueNextButton with GetComponentInChildren to write "Accept", and only afterwards activates the button. The scene setup notes that this label is found only on active objects. So when the button is inactive, the lookup probably returns null and the HUD throws before the talk shows. I'll activate the button before writing the label. Moving that line is simpler than passing includeInactive, and it keeps RejectButton's handling as it is.

After a task is accepted, UserPrefs.RoundRobin advances modulo 3. The house has five asking spots, for values 0 to 4: WifeToOffice, WifeToDanceClub, KidsToSchool, GroceryStore and FamilyToRestuarant. I'll change the modulo to 5. I still need to check that whatever shows the current spot handles values 3 and 4. A test should check that the Accept label is set when the button starts hidden, and that accepting tasks cycles RoundRobin from 0 to 4 and then wraps back to 0.